CustComboBoxItem registers its dependency property under the name "DefaultValue", but the static field holding it is called EnglishValue. A doc comment has to warn that bindings must use DefaultValue. The field should follow the standard naming pattern, so nobody needs that warning.

Right now the static DependencyProperty field is named EnglishValue. It is registered as "DefaultValue", with type string and owner CustComboBoxItem. The DefaultValue CLR wrapper calls GetValue and SetValue through that field. The mismatch is confusing enough that a summary comment exists only to explain it. WPF convention, and tooling that looks for the field by name, expects a field named after the registered property with a "Property" suffix. So I'll rename the field to DefaultValueProperty and drop the now-pointless comment. The registration name, type and owner stay the same, so XAML bindings to DefaultValue keep working. I'm not renaming the registration to match the field, because that would break existing bindings.

The wrapper's getter and setter must point at the renamed field. Any other code that refers to CustComboBoxItem.EnglishValue probably needs updating too. I should search the project for it before building. A quick test should check that setting DefaultValue through a binding or in code round-trips correctly through GetValue(DefaultValueProperty).